The "unknown" MER process status (-9876) appears as a bare magic number in this handler. It is cast to MerProcessStatusEnum for the statusId argument of both outbox queries and compared as a raw int in the process-status mapping, and the inbox handler repeats the same literal. Refer to it by its enum name everywhere, so the sentinel can't drift between call sites and readers can see what it means.

Today both calls to merHandler.QueryDocumentProcessStatusOutbox pass statusId as (MerProcessStatusEnum)(-9876). One is the single-document call that passes only electronicId, the other is the date-range call. Later, the mapping compares e.DocumentProcessStatusId == -9876 and sets UblProcessStatus to None. The inbox mapping in DigitalizacijaHandler uses the same literal to yield NotChanged. Nothing ties these sites together except the comments, so a typo in any one of them would quietly change behaviour. I'm using the UNKNOWN member of MerProcessStatusEnum with value -9876. If it doesn't already exist, it has to be added to the enum, which probably lives in another file that I still need to check. I'm not adding a local constant in each handler, because the other values are already read as (int)MerProcessStatusEnum.APPROVED and similar.

The comparison becomes (int)MerProcessStatusEnum.UNKNOWN, which keeps int semantics against DocumentProcessStatusId. The query argument uses the member directly. I'll update the comment to name UNKNOWN while keeping the numeric value. Behaviour must not change. A test should pin down that UNKNOWN equals -9876, that both queries still send that value, and that a DocumentProcessStatusId of -9876 maps to None here and to NotChanged in the inbox handler.